Drop the ability to supply a username at client startup. Today the command line accepts `--username NAME`, and the workspaces:// link accepts a `user@` prefix or a `username` query key, but the client should take only a registration code (plus the homerun file and SSO callback values). The username path should be removed from every entry point so that none of them can prefill a username.

The CliGateway reads `regcode`, `username` and `homerun` from the command line. It builds a StartUpConfigDto when any of the three is present, and otherwise leaves it null. Since UserName is going away from StartUpConfigDto, I need to stop reading `username` here. The null check should then look only at the registration code and the homerun file. One consequence is that a command line passing only `--username` now yields a null config, as if nothing had been asked for. I think that is the right outcome.

Removing the property from the DTO forces matching edits elsewhere. UriSchemeGateway currently splits `user@code` on the last `@`. It should now take the whole authority as the registration code and otherwise fall back to `regcode`. BeginReauthenticate stops passing the session's cached username. I should probably search the rest of the code for other UserName uses. The tests should drop usernames and assert only the registration code: a startup with no arguments reuses the stored code, and the link gateway reads `regcode`.